Tests that depend on the client's configuration-reload setting pass or fail depending on which test class happens to create the configuration first. The reload setting needs to be in place before any test runs, so results stop depending on test ordering.

Today the test helper in this file only writes registry values for the client settings. It either deletes a value or sets it as a DWord or a string. According to the comment I'm adding, DSAConfiguration reads CfgReload once, when it is first used. That means whichever test class first creates the configuration freezes the reload behaviour for the whole run. A per-class fixture or constructor that sets CfgReload can't fix this, because it only works if that class runs first.

So I hook in at the earliest point xUnit gives me. I subclass XunitTestFramework, set CfgReload to 0 under Settings.CkitCli in its constructor, and register the subclass with an assembly-level TestFramework attribute pointing at the "Security.Tests" assembly. I take the setting from the comment: the value 0 makes settings re-read on every use. The attribute's type and assembly names are plain strings, so they have to match the namespace and assembly exactly, or xUnit probably fails to load the framework. A useful test would change a setting after the configuration exists and check that the change is picked up, whichever class runs first.